In the missions scene, every unlocked mission of a type can be tapped and replayed, including ones already won, and each replay costs a heart. Only the type's next mission should be playable, and won missions should be marked as won in the list.

Right now MissionsControl's desbloqueadas lists every id of a type up to last_mission_N_unblocked, and play accepts any number in that list. After the first mission is won, the list for type 1 reads "1 2", and tapping 1 again spends a heart and loads it. I want the type's progress value to mean "the one to play": ids below it are won, and play must refuse any number that is not exactly that value. I'll pull the per-type lookup into its own helper so that the listing, the " WON" suffix (id below the progress value) and the play guard all use it. The list itself stays the same. Won missions are still shown, just marked, not hidden.

The mission test should pin this down. After the win, the text reads "1: 1 WON 2". Tapping play 1 1 leaves the scene on "missions", and actual_hearts stays at 9. Other tests that replay mission 1 1 or pick special missions by number now have to set the progress save key to that mission before they play it.